The report utility class carries unused using directives that clutter the file and draw in dependencies it does not need. It is also declared as a regular instantiable class, although its members look like stateless helpers. The page-size helpers, adding metric page sizes to a collection and getting the imperial equivalent of a page size, are awkward to call because they read as static utility calls rather than fluent operations on page sizes. We want the class tidied up, non-instantiable, and those two helpers callable directly on the page-size values.

ReportUtility is a public non-static class. Its members appear to be static helpers, among them a lazily initialised application-version text and the two page-size functions AddMetricPageSizesIfEnabled and GetEquivalentImperialPageSize. The first takes an IEnumerable<FloorPlanReportPageType>. Per its comments, it keeps the original sizes in order and appends any missing metric equivalents when metric is enabled. The second maps one FloorPlanReportPageType to its imperial counterpart. Today a caller must write ReportUtility.AddMetricPageSizesIfEnabled(sizes) and cannot chain it. The file also imports several namespaces, such as the quote business objects, the shopping cart, the dependency resolver, converters and app settings, that nothing in the class appears to use.

I'll make the class static and put `this` on the first parameter of both page-size methods, so they become extension methods on the page-size enum and its enumerable. C# allows extension methods only in a non-generic static class, so the two edits depend on each other. I'm keeping the bodies and the static helper style the class already uses, and not moving these methods to a new extensions class, so existing ReportUtility.X(...) calls still compile unchanged. Making the class static does mean every member must be static. I still need to check that no instance members or constructors remain and that nothing anywhere does `new ReportUtility()` or inherits from it, because those would stop compiling.

For the usings, I'll drop Quote.Common.BusinessObjects (and its ImportToMyProjects and ShoppingCart sub-namespaces), QuantumResi.Common.BusinessObjects, CommonServices.Interface, DependencyResolver, UIFramework.Converters, QuantumResi.Common.HardwareQuote, Quote.Common.Interfaces and InfoObjects.AppSetting. I'll keep DomainObjects.Reports and the rest. A build will confirm whether anything depends on them. Neighbouring files get the same clean-up, so this fits a wider sweep.

As an edge case, extension methods on an enum now show up in IntelliSense for every FloorPlanReportPageType value in scope. That is acceptable, but callers need the Reports namespace imported. Tests should pin down that the metric helper keeps the input order and appends only missing metric sizes. They should also check that the imperial mapping returns the same results whether called as an extension or statically.